When the batch view model maps the OCR export path from the session working folder onto the network folder, the whole path comes out lowercased. On Linux, file names are case sensitive, so the OCR results file is not found. The path should keep its original case, and only the folder prefix should be matched without regard to case.

Today NetworkOcrExportFile is built by lowercasing three things: the grandparent of the folder holding CurrentExternalObjectPath, the ocrProxyFile path, and SessionWorkingFolder. The lowercasing exists only so that Replace matches the prefix regardless of case. The side effect is that every part of the result is lowercased, including the file name. Crypto.DeserializeOcrResults then opens a path that does not exist on a case-sensitive file system. I'll drop the ToLower calls and use the Replace overload that takes StringComparison.OrdinalIgnoreCase. That keeps the case-insensitive prefix match, and the untouched parts of ocrProxyFile and netPath keep their real case. I'll also fix the comment's example so it shows "D:\a" rather than "d:\a".

The same lowercase-and-replace pattern appears in the image viewer page paths for both DocReview and ZoneSelection, and in the thumbnail path. Those get the identical fix. The batch tests should check that a mixed-case file under a mixed-case working folder resolves to an existing file, so that the page loads on Linux.